Dropping a dragged item onto a character portrait that has no player behind it currently crashes with a null reference. This happens before the list index is set, or after loading a save with fewer characters. Instead, the drop should be refused the same way it is for a dead character.

The MyPlayer property returns null when indexPosInCharactersList is still -1 or points past the characters list. Its doc comment admits that the drop branch in OpenOrAddToInventory dereferences it without a check. When DragHandler.ItemBeingDragged is set, the code reads MyPlayer.IsPlayerDead straight away, so a stale portrait left over from a loaded save with fewer characters throws a null reference on drop. Making MyPlayer throw or clamp the index would hide the real state, since the property already documents null as a legitimate result.

So I'm widening the existing dead-character guard to also treat a null MyPlayer as forbidden. That reuses PlayForbiddenItem and the early return, and the doc comment gets updated to say the drop is refused. The non-drag path is unaffected by this guard, and whether it also touches MyPlayer probably still needs a look. A test should drop an item on a portrait with index -1 and one with an out-of-range index. In both cases it should expect the forbidden sound and no change to any inventory.